Several local names in the weapon slot layout code say nothing about what they hold. There is a leading-underscore constant for the slot spacing, a variable called "slice" that is really a running X position, and "footval" for the grid scroll offset. These names make the layout math hard to follow. Rename them so they describe their roles, and leave behavior exactly as it is.

In WeaponManager, the constant _MainColumn (276) is the horizontal distance between weapon slots. The scrolling routine copies it into "slice". When the equipped index is above 2, the routine computes "footval" as slice times (index − 2) plus 85 and sets WeaponGridRect.anchoredPosition to its negative, so footval is really the grid's scroll X. SetMainColumns reuses the name "slice" with a different meaning: there it starts at 0 and accumulates the X position of each sorted column. Using the same name for a width in one place and a position in the other is the main source of confusion.

I'm renaming the constant to ColumnWidth, footval to scrollX, and the SetMainColumns accumulator to posX. In the scroll routine I keep "slice" as a local that holds the width, because it still means a single step. The constant is private to this class, so no other file should need to change, though a quick project search costs nothing. Nothing numeric moves: the 276 spacing, the 85 offset and the index > 2 condition all stay the same. The check is that slot positions and grid scrolling look identical before and after.